Save and New in the generic edit window currently saves the record, opens a brand-new window of the same type for a fresh record, and closes the original one. Users see the window flicker away and reappear, possibly in a different position or state, and any settings passed into the original window have to be recreated by hand. Instead, Save and New should save and then start the new record in the same window, fully loaded before the action finishes, so the follow-up step sees the new record.

Right now SaveThenNew calls SaveAll(False). If that succeeds it builds a second FrmGenericEditMain through Activator.CreateInstance, using NewFormArguments, which bundles m_callBack, m_basicActions, a fresh ToolHelper and m_deleteFunction. It hands that new window to SaveThenNew_AfterNew_ResetCustomFormType, calls ShowForm(Guid.Empty), runs SaveThenNew_AfterNew with the new window's DetailRecordGUID, sets m_closingAfterSave and closes itself. Creating a whole form just to get an empty record is heavy. It also relies on every subclass having a constructor that matches NewFormArguments, and it throws away whatever state the current window holds.

My plan is to keep the window and ask m_frmDetails to start a new record with m_parentRecordGuid. NewRecord may load asynchronously, so I set ForceLoadSync to True around the call and restore the old value in a Finally. That way SaveThenNew_AfterNew gets a loaded record and a valid GuidFieldValue. If NewRecord returns False I exit without calling the after-hook, which matches the old behaviour of doing nothing when ShowForm failed. The reset hook now receives Me instead of a new form, so I update its summary to match. NewFormArguments has no purpose once no new window is created, so it goes away. Overrides of it in subclasses, and overrides of the reset hook that assume a fresh form, still need a look.

A test should check that after Save and New the same window instance stays open and shows a new, empty record under the same parent. It should check that the after-hook gets that record's GUID, that ForceLoadSync is restored even when NewRecord fails or throws, and that a failed save leaves the current record untouched.